Upgrading an existing installation's database destroys its physical host data. When the migration that introduces the new shutdown-state fields on PhysicalHosts runs against an older database, every configured physical host disappears, and so do that host's UPS assignments. Users then have to reconfigure all hosts after an update. The upgrade should keep existing physical hosts and their UPS assignments intact and only adjust the columns. Rolling the migration back should also work on SQLite.

Today the Up step of this migration drops the whole PhysicalHosts table, with suppressTransaction, and recreates it from scratch with the new column set. Any rows in it are lost, and any rows in PhysicalHostUpsAssignment that point at them probably go too, or become orphans. The point of rebuilding was almost certainly to get rid of ScriptPath, because EF's SQLite provider can't emit a column drop. Instead I'll issue a raw "ALTER TABLE PhysicalHosts DROP COLUMN ScriptPath", rename IsExecutingScript to IsShuttingDown, and add IsShutdownCompleted as a non-nullable bool defaulting to false. Existing rows get a sensible state, and Name, MinUpsOnline and the other columns keep their values. This relies on the SQLite version we ship supporting DROP COLUMN, which I should confirm. The Down side currently calls DropColumn, which the SQLite provider rejects, so I'll switch it to raw SQL too. The same applies to the SuspendVmsAtShutdownEnd rollback on Hosts in the other migration.

The test should reproduce a real upgrade. It deletes hypnOS.db and migrates only up to 20190712122227_EnableMaintenanceMode. Then it inserts a UPS, a physical host using the old columns (IsExecutingScript, ScriptPath), and an assignment row. After that it runs the remaining migrations and asserts that the host's name and its single UPS assignment are still there.